When a report's title, file path or language ID contains characters such as "&" or "<", GetReportInfo returns malformed XML that callers cannot load. This happens with both resolved title IDs and user-supplied titles. The info string should always be well-formed, with those values coming back unchanged once the XML is parsed. The existing test should also cover a title with such characters.

GetItemMemberAsXml builds each child of a REPORT_INFO entry by string concatenation. It appends the resolved title from currentResHandler.GetString, or the raw currentItem.Title, along with FilePath and each Languages entry, with no escaping. A comment in the entry builder already notes that "&" or "<" produces malformed XML. I'll wrap every text value in SecurityElement.Escape. That is the smallest change that fits the existing string-building style. Moving to an XmlWriter would mean reworking the ref-buffer plumbing. LANGUAGE_ID needs a cast to string because Languages is probably an untyped collection. DEALER_INFO is a bool, so it can stay as it is. The comment needs updating to match.

For the test, I'll rewrite the Stock.xsl title to "Stock &amp; &lt;Parts&gt;" so the stylesheet stays valid. I'll then assert that the parsed TITLE InnerText is "Stock & <Parts>", which pins both the well-formed output and the round-trip.